The backend job tests fake a device restart by hand. They copy three login values (saved account name, saved password, last account type) out of the old run and write them back into a new one. The Facebook auto-login test does not restart at all; it calls a reset inside the same run. As a result these tests do not check what a real device does after the game quits and starts again with its stored state. Each restart should come up on the same device and backend with everything that device saved, so the tests cover the behaviour users actually see.

Right now the `Restart` helper does its work by hand. It reads `DALVEROAccountManager.SavedSimpleAccountName`, `SavedSimpleAccountPassword` and `LoginManager.LastAccountType`, constructs `new GameRun(false, before.server)`, and writes those three values back. Any other stored value is lost, and the old game never quits, so whatever it would write at quit time never happens. G3 is weaker still. It calls `EVTALIALogin.ResetToFacebookLogin(null)` within the same run and waits for the login to return. That shows the in-process reset works, but not that a fresh start finds the Facebook-linked account.

`GameRun` now has a `sameDevice` flag that is passed to `EngineLoop.Reset`, plus a `Restart()` method that calls `EngineLoop.Quit()` and starts a run on the same server with the device kept. My plan is to make the local `Restart` call `before.Restart()` and keep its existing wait for `loggedIn` and `MyGameSettings != null`. I would rather lean on that than extend the list of copied keys. A hand-kept list always misses something, and it never exercises the quit path. ScreensTests and DataSyncTests are moving to the same mechanism, so the restart model is shared across the suites.

I'll rename G3 to match what it now checks. It keeps a handle on the first run and opens `Restart(first)` in a nested `using`. Inside that block it asserts that the last account type is Facebook, that the user id equals the one registered earlier, and that the user is not anonymous. The inner run has to be disposed before the outer one. The outer run owns the server, and a run built from a passed-in backend leaves it running on Dispose, so the nesting looks right. I still need to confirm that disposing the first run after the restarted one has been disposed causes no trouble.